The rules, dependencies and attributes code is full of redundant casts such as ((IDataObjectName)DataObject).BaseName, (dataObject as IAttribute).Tag and ((IRefreshRelation)a).RefreshDesired(). They add noise and hide intent. Members should be reached directly through the declared types, and behaviour must not change.

In this rule's DbC checks, the messages for the single read or write communication configuration build the object name through ((IDataObjectName)DataObject).BaseName. The same pattern appears in sibling dependency and attribute classes: casts to IDataObjectParent for Decorating, to IDataObjectStateWritable for IncludeInPersistence, to ISyncPublisher for RemoveListeningSubscriber, and "as IAttribute" on elements of Arguments. The direct calls I plan only compile if DataObject and Arguments are already typed so that these members are available, probably through interface inheritance. I'll rely on the compiler to confirm that rather than assume it. Dropping the casts is the cleanest fix. Adding new wrapper accessors would only move the noise somewhere else.

For edge cases, a hard cast that used to throw InvalidCastException will now fail at compile time if the type does not fit, which is stricter. Where "as" turns into plain assignment, the null check in PerformDbCChecks only catches null entries. A comment in the dependency class still talks about the cast yielding null, so it needs updating. The message text stays identical. Existing tests on the DbC failure messages should still pass.